The overworld map code hardcodes the number 3 throughout. It is used for the number of levels when picking background maps, showing level selectors and resetting buttons, and also for the number of stars displayed per level. Adding or removing a level means hunting down every literal and working out which ones mean levels and which mean stars. The overworld should stay correct when the level count changes, without scattered edits.

Right now OverWorld uses a bare 3 in several places. The background logic checks whether mapIndex + 1 equals 3 to decide if it is on the last map. The crossfade checks whether mapIndex + 1 is below 3 before loading the next map into rawImageBack. The selection code and ResetSelect loop over 3 entries of levelButtons and levelSelector. The star display also loops 3 times against the StarsForLevel count from PlayerPrefs. Those literals mean two different things, levels and stars, and nothing in the code tells them apart.

I'll name both quantities and replace each literal with the one it actually means. The star loop gets its own star count so that changing the level count never changes how many stars are drawn. The level loops and map checks use the level count. This only stays correct if changingBackground, levelButtons and levelSelector have at least that many entries, so the inspector arrays still need a look. Test's UnlockAllLevels had the same habit with a literal 4, so it now assigns totalLevels. Whether that matches the overworld's level count, and whether level indexing is zero-based there, probably needs checking. A test should confirm that the last map shows its own background, and that changing the level count leaves the star row alone.